Resetting a furniture piece's materials and then undoing the reset goes wrong when some parts have no material. Old materials get paired with the wrong parts, or the undo fails. Undo should restore every part to what it had, and pass over parts that had nothing.

Obj3DMatResetAction gathers m_ChangeParts from GetObject3DMaterialChange. For each part whose Owner is non-null it reads GetPartMaterial(Index), but it appends to m_OldMaterials only when that material is non-null. A part with no material therefore leaves a gap. Every later index in m_OldMaterials drifts against m_ChangeParts, so Undo restores the wrong material to a part, or probably indexes past the end of the list.

I could keep a separate list of part indices, but the simplest fix is to append exactly one entry per part, null included. That keeps the two lists aligned by index, and Undo only has to skip nulls. One case needs care: m_OldMaterial has to be null for a part whose Owner is null, so a stale value from an earlier iteration doesn't get appended. I still need to check that Undo really treats null entries as skips.

For the test, I'll give a furniture piece two parts: part 0 with no material and part 1 with an EmMaterial. Execute should succeed, and Undo should not throw.